Several mouse interactions on the EEG graph treat the first trace of the active montage as "no trace". You cannot drag an event on it, Ctrl+wheel does not rescale it, and the amplitude readout skips it. For other traces the readout takes its value from the raw file channels instead of the montage trace under the cursor, so it can show the wrong channel. The event context menu can also open away from the cursor. If it is closed without picking an item, the graph can stay stuck waiting for a menu choice. Every trace should behave the same, and the menu should open at the click and not block later clicks.

Right now `signalAtXY` gives a 0-based trace index of the active montage, or a negative value when no trace is under the cursor. The mouse handler ignores that. When starting an event move it tests `sig > 0`, and the Ctrl+wheel branch tests `sig > 0` too. So trace 0 never counts. The amplitude readout is worse. A comment says the index is 1-based, so it uses `core.currentFile.getSignal(signal - 1)`. That reads a raw file channel one below the hovered trace. With a montage whose traces differ from the file channels, it is unrelated data. I make all three checks `>= 0`. I read amplitude through `core.getSignal(signal)`, the same accessor the move path and `InsertClickEvent` use, and I correct the comment to say the index is 0-based. `InsertClickEvent` in the event controller also needs its upper bound made exclusive against `core.getSignals()`.

For the context menu, `e.X`/`e.Y` come from the mouse event. They are probably relative to `openGLControl`, not `doctorView`. Showing the menu against `doctorView` shifts it by the control's offset, so I anchor it on `openGLControl`. The state is set to `STATE_EVENT_MENU_DISPLAYED` before `Show`, so the left release that picks an item goes to the menu branch in `doMouseUp`. Nothing resets that state if the menu closes with no choice, for example on Escape or a click outside. So I subscribe to the menu's `Collapse` event and return to `STATE_FREE_FOR_ALL` there. I hook it inside the block that wires the item handlers, so it is probably attached only once. I still need to check that `Collapse` fires after an item's click and `doMouseUp` have run, so the reset does not cut off a real choice.

A test should pin down that hovering trace 0 shows its own amplitude. It should also check that the readout follows the montage trace, not the file channel. Ctrl+wheel on trace 0 should rescale it. Dismissing the menu should leave the controller back in the free state.